The SMRIFMessageTypeAttribute constructor names its parameter with the escaped keyword `@as`. That name says nothing about what the argument holds, and it is awkward for anyone passing it by name. The parameter should have a meaningful name that follows the same `_name` convention used by related SMRIF types, so the attribute reads consistently.

Right now the constructor takes a string called `@as`, a keyword escape whose purpose is unclear. The value is a qualified enum reference in "Enum.Symbol" form. The code splits it at the first '.' and passes both halves to PredefinedFunctions.EnumSymbol2EnumValue, then casts the result to SMRIFMessageTypes to build the inner attribute. I'm renaming the parameter to `_messageType` and keeping the split-and-convert logic exactly as it is. That matches the `_outboundConnectionType` rename on the outbound connection attribute and the other tidy-ups in this set, such as `prePostArgs`, `result` and `_tablehandle`.

Behavior doesn't change. A string with no '.' still makes IndexOf return -1, so Substring(0, -1) still throws, just as it does today. I'm not adding validation here because that would be a separate change. Callers that pass the argument by name would need updating, but attribute usages probably pass it positionally, and that still needs a check. A test should confirm that a valid "Enum.Symbol" string still produces the same SMRIFMessageTypes value.